When the friends list or leaderboard is set to show only users with profile images, any user without an image leaves an empty gap where their row would be. Users near the end of the list can also go missing. The view should show every user who has an image, stacked with no gaps, up to the allowed count. On the leaderboard, each user should still show their real rank.

Right now the loop runs `i` from 0 to `showMax` and places each row at `i * 105`. With `showWithImages`, `showMax` is set to `usersWithImages`. That counts only the users who have images, but the loop still walks the array from the start. So a user without an image uses up an index and a slot without drawing anything, which leaves a blank row. The loop also stops before reaching later users who do have images. The comment above the block already admits this.

I'll keep a separate `row` counter. The loop will run `i` across `users.Length` while `row < showMax`. In the images-only branch, each user is placed at `row * 105`, and `row` goes up once that user is drawn. The leaderboard rank stays `i + 1`, so it still reflects the user's real place in the list rather than the filtered position.

Bounding the loop by `users.Length` also protects against `showMax` being larger than the array. I'll increment `row` in the non-image branch too, so `showMax` still caps that path. That branch keeps placing rows at `i * 105`. Null entries don't advance `row`, though, so with nulls present its placement probably needs a second look. I'll also rewrite the comment.

A test should put image-less users in the middle of the array. It should check that exactly `usersWithImages` rows are drawn, at consecutive offsets, and that the leaderboard ranks match the original indices.